View models build their commands from several different command classes, and each takes different arguments and handles availability differently. Consolidate them on one command type that always takes an explicit can-execute predicate. In the folder step, the browse action should use the dialog service's folder-browser method.

Today this wizard step builds _BrowseCommand and _SetDefaultFolderCommand with DelegateCommand, passing only an execute lambda. Browse calls _FilePicker.PickFolder with the current Folder. If the result is null the dialog was cancelled and the folder is kept. Across the view models the same idea appears as DelegateCommand, AsyncDelegateCommand, CommandHandler and a one-argument RelayCommand. Each behaves a little differently, so reviewers have to keep several rules in mind. I am moving to RelayCommand with an explicit predicate everywhere. Where a command is always available I pass `_ => true`, which makes that choice visible rather than implied by a default. Both commands here always run, so `_ => true` fits.

Browse should call ShowFolderBrowserDialog(this.Folder), matching the new IDialogService surface. I still need to confirm that _FilePicker is typed against that interface and that the picker implementation returns null on cancel, because the null check depends on it. A test should stub the dialog to return null and check that Folder is unchanged. A second test should stub a path and check that Folder updates. The commands' CanExecute should return true.